The export order entry form keeps its own private rules for turning stored dates and times into editor values, and its own start-up and reset logic. These rules differ from the shared ROT helpers that other ROT screens use. As a result, a blank or default date and a stored time string can look different here than on the sibling screens. I want this form to show stored dates and times the same way the rest of the ROT module does, with time fields displaying the stored text. The form-local logic that duplicates shared behaviour should go, so there is one place to maintain.

Today UpdateInputField fills every date editor through a private GetRowDate. It returns null for blank text or any value at or before GlobalParameter.DefaultDate, and otherwise returns the converted DateTime. Time editors go through GetRowTime, which parses the stored text with the invariant culture and returns a DateTime, or null if parsing fails. GetRowText also checks whether the column exists and returns an empty string if it does not. None of this matches what ROT_Classes.GetEmptyDateTime does for the other ROT screens. That mismatch is the source of the inconsistency: this one form has its own idea of what counts as an empty date.

I will route every date read through ROT_Classes.GetEmptyDateTime, passing the raw column value. This covers the open, submit, ETD, require, depot, close, berthing and stuff dates, plus the per-size RQ_Date columns. Time fields will take GetRowText directly, so they show the stored string as-is. Writing a second converter, or pointing GetRowDate at the shared helper, would keep two entry points alive. Deleting GetRowDate and GetRowTime removes the duplication outright. Once GetRowTime is gone, nothing in the file needs System.Globalization, so that using directive goes too.

GetRowText becomes a plain trimmed ToString again, without the column-existence check. That means every column name passed to it must really exist in ROTHdr_Export, ROTHdr_Export_Details and the stuffing table. A missing column will now throw instead of quietly giving an empty string. I need to check the names against the queries that fill DBDataset, especially the size-suffixed ones built from "Size_", "Ft_", "Type_", "RQ_Date_" and "RQ_Time_". In the same way, the early return with a "not found" message in UpdateInputField is removed. I have to confirm that the code calling it only reaches this point when the header table has a row; otherwise the Rows[0] access throws.

The form-level extras also go. These are the SaveButton/DeleteButton enabling by EntryMode in the load handler, and the bulk clearing of text editors plus checkbox, flag and groupContainerInfo resets in InitInputVariable. InitInputVariable keeps only the open date, the transaction type index and the running number. ROTMainKey is no longer created at its declaration. Before this is safe, I need to verify three things: that ROTMainKey is assigned before first use, probably where the form is constructed or opened; that button state is set wherever the entry mode is passed in; and that a fresh form's designer defaults give the intended initial values for chkSelf, lUpdateHeader, bStuffSave and the container group.

Edge cases are mostly about the time editors. They now receive a string rather than a DateTime or null. Whatever mask or edit type they use has to accept text like the stored time values, and an empty string has to behave sensibly rather than fail validation. For dates, I want to confirm that GetEmptyDateTime handles DBNull and the default date the way the other screens expect. It is the reference behaviour now, so this form simply follows it.

A test should load an order in EDIT mode with a mix of real dates, DBNull and default dates. It should check that each date editor shows what the other ROT screens show for the same values. It should also check that the stored time strings appear unchanged in the time editors. A NEW-mode test should check that the open date is today, the transaction type index is 1 and a running number is filled. A DELETE-mode test should check which of Save and Delete ends up enabled.